When scanner data (or any frame payload) contains the bytes of a frame header, such as a barcode reading "BXL-7", the parser splits the frame there and the data arrives corrupted or lost. Data holding header bytes must be delivered intact.

The data parser collects every offset in tmpReadArray where the header pattern appears into positions. It then treats each one as the start of a frame and cuts subarrays between them. A payload containing those same bytes therefore produces a spurious frame boundary. The real frame gets truncated, and the tail is parsed as garbage. Searching for a better pattern can't fix this, because payload bytes are arbitrary. The frame's own length field is what should decide where it ends. So before splitting, I walk positions in order. For each start, I compute the end as start plus the 16-bit length in bytes 4 and 5 plus 6 header bytes, and drop any later position that falls strictly inside that range. Only later entries are removed, so the index-based loop stays valid.

When the header is incomplete, meaning start + 5 is not below the buffer length, I can't read the length. In that case I let the frame run to the end of the buffer, so the partial data waits for more bytes instead of being split. The NEED MORE DATA debug line is also wrong right now. It concatenates the length and "6" as text rather than adding them, so I'll make it print the actual sum. A test should send scanner data such as "BXL-7\r" and expect exactly that data back.